The tutorial's scripted stockpiles still refer to stock and action-card values by old placeholder names such as Medium, World, Low, Local, High and Demand. The rest of the client now uses the real company and card names, for example CosmicComputers, BottomlineBank and StockBoom, so these references no longer line up and the tutorial setup probably does not build. The preset piles should use the current names and deal the same companies the tutorial walks the player through. Placement, ownership and visibility of every card should stay as they are, so the tutorial tells a coherent story.

The tutorial setup method gets the current game data from GameHolder and shows three stockpiles. It fills each one through UpdateTutorialPile with a hand-built list of StockpileCard objects. Each card has a CardType, a StockType or ActionCardType, a PlacedBy guid (Guid.Empty for the face-up starter card, otherwise an entry of PlayerGuidsSorted), and a KnownBy list that is either every player or a single player. Today the stock values are Medium, World, Low, Local and High, and the single action card is ActionCardType.Demand.

Those names are out of date. Other parts of the client now use descriptive members: stocks named after companies, such as CosmicComputers, BottomlineBank, LeadingLaboratories, AmericanAutomotive, StanfordSteel and EpicElectric, and action cards such as StockBoom. The same cleanup has renamed things elsewhere too, including ActionType, GamePhase (for example ActionPhase and InvestorBiddingPhase), InvestorType, and CardType.ActionCard becoming CardType.Action. The enum definitions have probably been renamed to match, so this method refers to members that likely no longer exist. Even if it still compiles, the preset piles would not match the tutorial narrative.

I will keep this a pure renaming inside the existing list literals. I will not restructure the setup, for example by building the piles from data or reusing the showcase list. The tutorial's steps 5 to 10 in the main screen manager showcase CosmicComputers, BottomlineBank, LeadingLaboratories, AmericanAutomotive, StanfordSteel and EpicElectric in that order. The piles should therefore contain companies from that set, so the player sees cards the bubbles have just introduced. Pile 0 gets a CosmicComputers starter and two BottomlineBank cards. Pile 1 gets a StockBoom action starter, one BottomlineBank card and two LeadingLaboratories cards. Pile 2 gets an AmericanAutomotive starter and a StanfordSteel card. I will keep the pattern of repeated cards within a pile, since the tutorial text may point at them, so pairs of cards with the same value stay pairs.

Everything except the type values stays as it is. The CardType of each card stays as it is, including CardType.Action on the first card of pile 1, which already uses the new spelling. The PlacedBy guids and KnownBy lists also stay the same, so the mix of public and private cards the tutorial relies on is preserved. One edge case is that the code indexes PlayerGuidsSorted up to [2], which assumes at least three players in the tutorial game. That assumption is not new, but anyone testing the tutorial should keep it in mind. The tutorial text keys such as Tutorial_009 through Tutorial_014 are not in this method. Their localized strings may still name the old categories and probably need a look.

This rename belongs to a wider sweep, so I still need to search the project for remaining references to the old StockType, ActionCardType, ActionType, GamePhase and InvestorType names. Serialized scenes, prefabs or saved tutorial state that store these enums by name or value also need checking. If the underlying integer order changed, reloading old save data could map cards to the wrong company.

A test should start the tutorial, reach the stockpile step and check the three piles. It should confirm the card counts (3, 4 and 2), the exact StockType or ActionCardType of each entry, and that PlacedBy and KnownBy still match the earlier layout. Another player should still not be able to see the privately known cards. A compile check across the client would also catch any leftover old member names.